Under Mono, once System.Web starts up during a test, it takes over the configuration and no longer reads the tests' App.config. Only the Excel export test guards against this today. Other triggers, such as a route lookup, also leak into later tests. Every test should begin with the App.config settings in effect again.

Right now ExportToExcelSendsAnHtmlTableOfTheProductsAsAnXlsAttachment uses reflection to save ConfigurationManager's private static configSystem. It calls ExportToExcel and puts the saved value back in a finally block. That only covers a GridView's DataBind inside that one test. System.Web probably also takes over the configuration on other paths, such as a route lookup. Any test that hits one of those leaves the swapped configuration behind for the tests after it. Adding the same save-and-restore around every such call would be fragile and easy to miss.

Instead I want the NorthwindTests constructor to set configSystem to a new ClientConfigurationSystem before each test, built with Activator.CreateInstance because that type is non-public. Each test then starts on App.config whatever ran before it, and this test can call ExportToExcel directly. The System.Configuration and System.Reflection usings move to the base class. A check would be that a test run after a route lookup or an export still sees the App.config settings.